In the run summary screen, the local variable that holds the selected difficulty entry is misspelled as `difficuld`. It reads like a typo and makes the code harder to search and maintain. The name should be spelled correctly. The screen's behavior should stay exactly as it is now.

Where the run summary draws its difficulty row, it looks up `NewRunOptions.difficulties.ElementAtOrDefault(runSummary.difficulty)` and falls back to the first entry when the index is out of range. It keeps the result in a local named `difficuld`, which is a misspelling of "difficulty". That local is used twice more in the same block: once for `locKey`, passed to `Loc.T`, and once for `color`, passed to the right-aligned `Draw.Text` call. I'll rename it to `difficulty` in all three places.

The name doesn't clash with anything nearby. The localized string is already called `difficultyLoc`, and the index is reached through `runSummary.difficulty` as a member, so a local named `difficulty` doesn't shadow it. This is a pure rename inside one method, so the fallback and the drawing stay the same. There is no new behavior to test. A check that the summary still renders the right difficulty label and color, including for an out-of-range index, would be enough.